The run tests do not really check what they claim. The "no jump while falling" check reads the velocity in the same frame as the Space press, so it would pass even if the press were ignored or acted on late. Nothing confirms that a grounded press jumps. The revive test cannot tell a vanished enemy from a hidden one. Any random spawning may also make runs differ. The tests should pin the intended behaviour down reliably.

Today the jump test holds Space for 0.3s, releases it, waits until the vertical velocity turns negative, presses Space and immediately asserts velocity.y < 0. Input is probably only acted on in a later frame, so that assertion just restates the falling state. It also fires at the apex, where the ground may be beyond the ray's reach, so the case of "falling with ground within reach" is never isolated. I'll keep one Rigidbody2D reference. First I'll assert that a press on the ground gives upward velocity after a 0.02s wait. Then I'll loop until the body is both falling and at y ≤ 1. I'll record that velocity, press, wait a frame, and require the velocity to have dropped further. Comparing against the recorded value is stricter than "still negative": it rejects a partial jump that only slows the fall.

In the revive test, FindObjectOfType skips inactive objects. Assert.Null therefore passes whether the enemy is destroyed or only deactivated. I'll grab the enemy before the player dies and assert that its activeSelf is false. To keep spawns the same from run to run, Play.Home will seed UnityEngine.Random with a fixed value. Whether this test's enemy placement actually depends on that still needs a look.